In tests, the stubbed summary popup has no player likes counter. The likes reward at the end of a match has nothing to fly to or update, so a quick match cannot be followed through to the summary and have its likes checked against the profile.

SharedContent builds the summary popup's parts by hand: the likes group, PanelsGroup, Frame and the win/loss colours. It does not build the player's likes counter that the real popup carries. Going by the comment I'm adding, ShopManager.AddCurrencyWithEffect flies the reward to that counter's icon, so without it the end of a match probably fails. I'll add a "PlayerLikes" part holding a PlayerLikesControl, a "PlayerLikes/PlayersLikesSprite" Image, and a Text under "PlayerLikes/LikesCountLabel" wired to the control's LikesCountLabel. I follow the same Part/Get helpers the file already uses rather than a one-off stub.

In SummaryPopup, the ad button's label lookup should include inactive children, because the label may sit under an inactive object. The new match test should drive a quick match through the winning score and assert that the summary's likes reach the profile's soft currency count.